The archive-type selection for universal-archive devices no longer builds: the name `EPropertiesType` does not resolve here, and the props-type comparison with its int cast probably no longer matches the type of `PropsTypeDB`. It should build again and still give SMP8 single devices their reduced archive list.

When `ident.IsUniArch` is set, this code picks the archive list. If `PropsTypeDB` equals the SMP8single props type, the device gets only Main, Jaltaro and PQMain. Any other props type gets the full list. The check casts `EPropertiesType.SMP8single` to int. The enum now seems to live as `EPropsType` in `QUADETOR.Lib`, and `PropsTypeDB` probably has that enum type now, so both the name and the cast fail. I still need to confirm the property's declared type.

I could rename every use to `EPropsType`. A file-level alias `EPropertiesType = QUADETOR.Lib.EPropsType` is smaller and keeps the other references in this file working unchanged. I also drop the int cast so the comparison is enum to enum. The behaviour must stay exactly the same, so a test should check that an SMP8single universal device gets the three-archive list and any other universal device gets the full one.